When FT1A Touch is selected as the PLC type, the configuration points the instruction tag range at a separate per-model file, while the four FT1A controllers all use FT1AInstructionTagRange.xml. FT1A Touch should use that same shared tag range file, so its instruction tag ranges match the rest of the FT1A family.

In the switch that sets up PLC configuration, the FT1A_TOUCH case sets its own instruction set, info and ladder file names. For the tag range it uses "FT1A-TouchTagRange.xml". The comment above the case records this: FT1A Touch gets a per-model tag range file, while the four FT1A controllers share FT1AInstructionTagRange.xml. FT1A Touch should not differ here. It belongs to the same family, so its instruction tag ranges should come from the shared file. The fix is to set plcInstructionTangRangeFileName to "FT1AInstructionTagRange.xml" and rewrite the comment so it says the same thing.

I am changing only the tag range assignment. The Touch-specific instruction set file, "FT1AInsInfo_XFT1A-TouchFBD.xml", and the ladder file, "FT1A-Touch.xml", stay as they are, because those really do differ per model.

Some things still need a look. Other code may refer to "FT1A-TouchTagRange.xml" by name, and the packaged resources should be checked too. If the shared file leaves out an instruction that only Touch uses, that would show up as missing ranges.

A test should select FT1A_TOUCH and check two things. The tag range file name should equal the one set for the FT1A controllers. The Touch-specific instruction set and ladder file names should stay the same.